Exporting the auto-assign departments spreadsheet breaks on machines whose short date format uses slashes, such as 12/31/2024. The default file name offered in the save dialog ends up containing characters that are not allowed in file names. The suggested name should always be a valid file name, whatever the regional date settings.

Right now the default FileName for the SaveFileDialog is built from DateTime.Now.ToShortDateString() followed by hour, minute and second joined with dashes. The time part is fine, but the short date string follows the current culture. Under many cultures it contains '/', which is an invalid file name character, so the suggested name turns into a path or is rejected. Dots or dashes from other cultures are harmless.

I would split the date string on System.IO.Path.GetInvalidFileNameChars() and rejoin the pieces with "-". That way every culture's separator is handled and valid formats stay as they are. Hard-coding a format like yyyy-MM-dd would also work, but it would change what users see in cultures that already work today. One edge case: consecutive invalid characters would produce empty pieces and a doubled dash. That is ugly but still valid. A test should check that under en-US the suggested name has no invalid characters and that the date becomes dash-separated.